The socket code in the VROA module base calls BeginReceive and BeginSend with a bare literal 0 where the socket flags go. That is unclear to readers and brittle about which overload is picked. The calls should state their flags explicitly, with no change in behavior.

In three places, the initial receive, the follow-up receive when not all data has arrived yet, and the send of the ASCII-encoded response, the socket calls pass an integer literal 0 as the flags argument. It works only because C# implicitly converts a constant 0 to any enum. Overload resolution also depends on that conversion, which is fragile, and a reader has no way to see that this argument means "no special flags".

I'm replacing each literal with SocketFlags.None. It has the value zero, so runtime behavior stays exactly the same. SocketFlags is in System.Net.Sockets, which the file probably already imports because it catches SocketException. I'm not touching the callbacks, OnSocketRead and OnSocketSend, or the buffer handling. A test would only need to confirm that sends and receives, including multi-chunk reads, behave as they did before.